The COM interop declarations for the AXSYCONLib interfaces and the NetConfig class wrapper do not compile. Every method carries a MethodImpl attribute that sets the implementation options by a named argument, which the C# compiler rejects, so the whole assembly fails to build. The declarations must compile again and mean exactly what they already intend: internal-call methods with a runtime-provided implementation, keeping the same DispIds, signatures and marshaling. Any change to those would alter the COM contract and break calls into the native configuration component.

Every interop member in this namespace has the same attribute: MethodImpl with MethodCodeType set to Runtime and a second named argument, MethodImplOptions set to InternalCall. This covers IDevODMGuiAccess, IDeviceCatalog, INetConfig, the cancel callback interface, IProperty, the plug-in manager accessor, the SetProjectInstance member, and the extern virtual methods on the class that implements INetConfig and IProperty. The intent is plain and is the usual shape for COM imports: the runtime supplies the body, and the call goes through the interop layer.

The cause is how MethodImplAttribute is built. A named attribute argument has to refer to a public, writable field or property on the attribute type. MethodImplAttribute exposes MethodCodeType as a field, so that part is fine. There is no settable member called MethodImplOptions, though. The options are given to the constructor, and the read-only Value property reports them afterwards. The compiler therefore treats "MethodImplOptions=" as an invalid named argument, and each of these attributes fails to build.

The fix that keeps the meaning is to pass MethodImplOptions.InternalCall as the positional constructor argument and leave MethodCodeType=MethodCodeType.Runtime as the named field. This produces the implementation flags the declarations are clearly reaching for. I considered two other routes. I could drop MethodImpl entirely on the ComImport interfaces, since the runtime treats their methods as runtime-implemented anyway. That does not carry over cleanly to the class's extern methods, and it would make the interface and class members inconsistent. Naming Value instead is not possible because it has no setter. Keeping one uniform attribute form everywhere is the least surprising choice.

I have to leave everything else on these lines alone. The DispIds need to stay exactly as they are. The doc comments spell out that late-bound calls resolve by DispId, and that the class's DispIds 1 to 3 must match INetConfig's. Attribute order inside the brackets does not matter, so a DispId placed before or after MethodImpl is fine. The uint handle parameters on SetProjectInstance, InitNetDevice and InitNetProject stay 32-bit, as their comment requires. The BStr, Struct and IUnknown marshaling also stays as it is, including the return-value marshaling on GetCatalog, GetXmlSchemaPath, GetProperties and GetPlugInManger. The class's GetProperties and SetProperties have no DispId, and I keep it that way.

The same malformed pattern probably appears in other interop files in this project, and the build will not pass until each of them gets the same correction. I still need to search the whole project for "MethodImplOptions=" and fix every hit the same way. Hand-editing only this file will not be enough.

For verification, the first check is simply that the assembly compiles. Beyond that, a test should use reflection on a few representative members and confirm that their implementation flags include both InternalCall and Runtime. Good candidates are INetConfig.GetInstance, IDeviceCatalog.Reload and one of the extern methods on the class. The test should also assert that the DispId values on the INetConfig interface and on the class's matching methods are still equal, and that the handle parameters are still typed as uint. That pins down the COM contract the comments warn about.